The cap-screws module cannot be solved because the individual screws do nothing. Tapping a screw neither turns nor lifts it, it never comes loose, and it never reports itself as finished. The screw reports the module as inactive and never becomes interactable. The wanted behaviour is that each tap turns a screw by a set angle and raises it by an equal share of its length. After the configured number of taps the screw stops accepting input and drops out under physics. The cap should count as removed once every screw is out.

Right now every member of ScrewTwist is an empty stub. IsModuleActive and IsScrollFinished return false. Start, ScrollScrew, ScrollScrewPart, InitStartState and SetPhysicsEnabled have no bodies, and IsInteractable is never set. CapScrews picks the nearest screw that is still interactable, so with the property always false it finds nothing. I also probably need IsForceInteractable => false to satisfy Instrument.IInteractable, which still needs a look. The Game and Game.Bombing usings look unneeded once the bodies are written.

In Start I reset the state. The count goes to zero, the offset per scroll becomes _collider.height divided by _scrollCount, the screw becomes interactable, and the rigidbody becomes kinematic. IsModuleActive defers to the parent CapScrews. Each ScrollScrew increments the count. When the count reaches _scrollCount, IsInteractable drops to false right away, so the module's "all screws out" check passes on that same tap.

The motion tweens local position along the screw's own up axis and adds a Y-axis turn of _rotationAnglePerScroll. The duration is _timePerScroll divided by speed. I keep a sequence whose callback fires at that duration and turns physics on after the final scroll. That one sequence also marks the screw as busy: a scroll arriving while it is still active is ignored, so the lift never overlaps or overshoots. I could hang the callback on one of the tweens instead, but then I would still need a separate busy flag. A tap on a finished screw is ignored as well.

The test should tap one screw twice and check it sits two offsets higher while still kinematic. A third tap should make it non-kinematic, which probably relies on the tap helper advancing time. A fourth tap must leave it at its full height. Tapping the other screw out should then complete and solve the module.